A movie search fails when a result in the response has no release date at all. The film should still be listed, just without a release date, and the other results should be unaffected. A test should cover this case.

The code that builds the movie result list runs DateTime.TryParse on entry[MetaDataKeys.RELEASE_DATE] for every entry. A comment next to that call already says that a missing or unparsable date drops the key, and that later code must check ContainsKey before casting. But when the JSON result has no release date field at all, the indexer lookup itself probably throws before TryParse runs, and the whole search fails. The fix is to check entry.ContainsKey(MetaDataKeys.RELEASE_DATE) first, then parse the value cast to string, and leave the entry alone if the key is absent. This matches the behaviour the comment describes, so no other code should need to change.

In the existing search test, next to the two-film case, I want a response with a single result that has an id and a title but no release_date. The test should check that ALL_VIDEOS still holds that entry and that the entry has no RELEASE_DATE key.